The generated event-provider Init in BriveZa copies the result of FindConnectionPoint through a throwaway local before storing it in m_ConnectionPoint. The other wrappers are being tidied the same way. Init should stay exactly as it behaves today while becoming shorter and easier to read.

Init builds the event interface's Guid from a byte array and declares a local UCOMIConnectionPoint pCP, initialised to null. It calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP) and then assigns pCP to this.m_ConnectionPoint. The local does no work. Whatever the out parameter receives is copied straight into the field, with no check in between. The sibling wrappers in GaltaTec, GartaTia and WelreTia are getting the same cleanup, so BriveZa should match them.

An out argument can be a field of a class, so I can pass this.m_ConnectionPoint directly and drop pCP. The Guid bytes and the reset of m_aEventSinkHelpers stay as they are. No difference matters: if FindConnectionPoint throws, the field is still left untouched, as it was before. Callers probably re-check m_ConnectionPoint for null before calling Init again, and that still needs a look. A test should confirm that after Init the field holds the connection point the container returned and the sink list is empty.